The support email address is hard-coded as a literal inside the code that builds the "mailto:" link, and the tests repeat that same literal. Changing the address means editing it in several places. We want one shared definition of the support address that both the email link and its test use. We also want the launch-link tests to start from a clean engine state, so earlier state does not leak into them.

Right now EmailSupport builds its intent with string.Format("mailto:{0}?subject={1}&body={2}", ...), and the address is passed in as a string literal. The test that checks the opened URL repeats the same literal in its StartsWith expectation. I'll move the address to Constants.SupportEmailAddress and use it in both places. That way the test follows whatever the configured address is, instead of drifting out of sync. The subject and body escaping do not change. The test still checks the escaped platform/version prefix and the ", English" suffix.

The launch-link tests currently call StartGame, set the link, and then call RestartGame. I want the engine itself reset between the two starts. So they will call StartGame, then Engine.Reset(), then set the launch link, then StartGame again. This makes the second start behave like a genuinely fresh launch. The link should be read at start-up, not picked up from leftover state. RestartGame probably does not reset everything that matters here, but I still need to check that. The same pattern applies in the world-tile test before StartWithWorldTile. The assertions should still pin down two things: a shop link opens both Shop and MainMenu, and a link with no action leaves the Shop closed.